When the game state is reset, for example before starting or loading a game, the string table keeps whatever the previous session left in it. Stale entries then leak into the next game. The string table should start empty on every reset, like the other per-game buffers.

The reset routine rebuilds a set of per-game containers as fresh Vector instances, including pupilLoginItems_, popupScriptBuffer_ and roomObjectEmphasis_. It also clears lotteryGiftBuffer_, reallocates recordReports_ and sets recruitRun_ to false. strTable_ is not part of that sequence, so its contents survive a reset. I am giving it a new Vector in the same place rather than clearing it somewhere else. That keeps all reinitialisation in one routine and matches how the neighbouring buffers are handled. I still need to check whether anything holds a reference to the old strTable_ object and expects it to be emptied in place. A test should reset after the table has been filled and confirm it comes back empty. It should also confirm that a failed LoadGame on an empty slot does not touch the table.

While editing, I am dropping the explicit Vector alias. The file already imports java.util, so the alias looks redundant. I need to confirm that no other imported namespace, such as game.room, also defines a Vector and makes the name ambiguous. I am also rewording the LoadGame summary to say "the game unchanged" rather than "nothing changed", because the slot check leaves the game state as it was.